The soldier prefabs built for the battle all get the same animation timing: Walk is 0.8 s and Atk is 0.6 s for every soldier, whatever its size. The game paces a fight on these clip lengths, so every unit attacks at the same rhythm. Give each soldier its own attack length: Ninja and Gunner faster (0.8 s), DragonKnight and Hammer slower (1.2 s), the others 1 s. Make the walk loop a full second. Also stop forcing a skill type onto the WarCry skill prefab, so the skill behaves as the game itself sets it up.

Today `Soldiers` lists each prefab name with only its mesh height. `Soldier(name, height)` adds the mesh, skeleton and `SkeletonAnimation`, starts it on Idle, and then gives every skeleton the same lengths: Idle 1 s, Walk 0.8 s, Atk 0.6 s, Die 0.8 s. Its doc comment even says Atk and Die are shorter than a second. The WarCry builder adds a `Skill` and hard-sets `SkillType = 1` before it adds the particle system, `EffectOver` and the AtkPos child.

Since the game probably times its attack and walk cycles from these clip lengths, one shared Atk value means no soldier has its own pace. That makes the battle tests unable to tell units apart by rhythm. The hard-coded `SkillType = 1` probably makes WarCry act differently from what the game's own setup or the `Skill` default expects. I still need to check how `Skill` uses that field before I drop it.

The table already holds per-soldier data, so I am adding a third element, `attack`, to the tuple. I prefer that to a switch inside `Soldier` or a separate dictionary, because one row per soldier keeps height and attack together. The values are Ninja and Gunner 0.8, DragonKnight and Hammer 1.2, and 1 for the rest. `Register` already copies each tuple into a local before the `BuildPrefab` lambda, which avoids the closure trap, so it only needs to pass `soldier.attack` along. `Soldier` takes the new parameter, Walk goes to 1 s, and Idle and Die stay at 1 s and 0.8 s. The summary should list the four lengths instead of claiming Atk and Die are under a second, which stops being true for the heavy units. The `UnityEngine.UI` import has nothing left in this file that needs it, so it can go. WarCry becomes a bare `Add<Skill>(go)`.

For edge cases, Ann is also ICard's fallback, so it keeps 1 s like most soldiers. The attack length is a duration, so it has to stay positive. Tests should pin down that a Ninja or Gunner attack finishes sooner than a DragonKnight or Hammer attack, and that Walk loops at 1 s. They should also check that WarCry still plays its 1.5 s effect and hits its AtkPos without any forced type. The battle tests that count attacks or wait on clips probably need their timings checked against the new lengths.